When a stored procedure is called through the database call path with an input or output group of more than one variable, only the fields of the last variable in the group get bound. Everything from the earlier variables is silently dropped. A function like AAaF, whose input is UpdateData followed by UpdateKey, therefore sends the wrong parameters, or too few of them, to the procedure. Every variable's fields should bind in order, first variable first, for both inputs and outputs. A test should prove this with a real multi-variable update procedure.

In the database call routine, the input parameters are gathered by looping i from 0 to countVariables(false) - 1 and assigning f = input.getObFieldsFromVar(i) on each pass. The existing comment already says the problem: each pass overwrites f, so after the loop f holds only the fields of the highest variable index. The output side does the same with fd. For single-variable groups such as ip_fetch's key, this works by accident. For AAaF, the UpdateData fields (AAbA, AAcA) would be lost, and only AAgA from UpdateKey would bind.

The fix is to accumulate instead of overwrite. I collect each variable's fields into one ArrayList with AddRange, then convert it to an ObField[] so that f and fd keep their current types. That way the binding code after the loop (the count counter starting at 1, in_Bound, the dual-variable handling) stays as it is. Indexing the fields per variable inside the binding loop would also work, but it would touch far more code. I reuse the same list for outputs after clearing it. The order matters because the procedure's parameters are positional. Variable 0's fields come first and then variable 1's, matching the AAaF declaration order of UpdateData then UpdateKey.

For the test, I add ip_update next to ip_fetch. Its parameters are b, c, k as inputs, and g, n, o for the AA5F output fields. Because AAaF's inputs are dual, they are declared INOUT too. The procedure updates aaba and aaca by key and selects back the row. The test sets twelve.bin and { 12 } on UpdateData, sets the key IP10 on UpdateKey, calls ip_update_ObFnc, and asserts that the fetched row now shows the new values. That pins down both the ordering and the fact that the earlier variable's fields are bound. The finally block must also drop ip_update.